The dialog windows in Views still implement the host interface under its old name, IViewHost2. That name is now being retired in favour of IView. Every window that exposes a Dispatcher and a close-on-Refresh member, including ParameterSelectionWindow, should implement IView instead. Callers then depend on one consistently named view contract, and the stale "2" name can go.

ParameterSelectionWindow implements IViewHost2 through two explicit members. One is Dispatcher, which returns the window's own Dispatcher so callers holding only the interface can marshal work onto the UI thread. The other is Refresh, which closes the dialog rather than redrawing it. The interface is being renamed to IView, so this class's base list and both explicit implementations have to follow. The summary comment that names IViewHost2 also needs updating, or it will point readers at a type that no longer exists. Behaviour does not change: Dispatcher still hands back this.Dispatcher and Refresh still calls Close.

The same pattern appears in many sibling windows: FormulaEditorWindow, BaseWindow, DecimalParameterWindowBase, the wizard bases, the text-editor bases, SharedBaseWindow and FindAndAddMissingDividendsWindow. They all have to be renamed together, or the build breaks on the missing interface. The interface declaration itself and any callers that cast to IViewHost2 probably need the same rename and still need a look.

I keep explicit implementation rather than making the members public, because Window already has a public Dispatcher. Compiling the solution is the main check. A test could confirm that Refresh through IView closes the window.